The dialog-driving helper for the schedule tests hangs when an answer fails to close the dialog it was given. This happens when the answer has a bug, or when the form refuses to close, for example on a validation error. The modal dialog then waits forever and the whole test run stalls with no clue why. Such a dialog should be cancelled like any unanswered one, and it should show up in the returned list so the test can fail with a readable message. While in this module, the duplicated control-walking code and an unused format option on the disk-destination answer should be tidied away.

`Dialogs` runs a job and hands each modal dialog, newest first, to the next answer. Dialogs that appear after the answers run out are already cancelled, with their type, title and message text added to `oExtra`, which the function returns. A dialog that an answer handles is treated as done once the answer returns and its `oInner` is disposed in the `Finally`. If the answer never sets a result or closes the form, nothing else does either. A wrong button, a form-level validation that blocks `cmdOK`, or an exception swallowed inside the form all leave `ShowDialog` blocked, and the test hangs instead of failing.

My fix goes right after the answer's `Try/Finally`. If the form is still `Visible` and its `DialogResult` is still `None`, I record "left open: " plus the type name in `oExtra`, set `DialogResult.Cancel` and call `Close()`. This reuses the existing reporting path, so a caller that asserts on the returned list gets a clear failure rather than a timeout. I considered putting a timeout around the whole job, but that only turns a hang into a vague failure and never says which form stuck. Checking per answer names the culprit directly.

The condition needs care. An answer that pressed OK normally leaves a non-`None` result, or has already hidden the form, so it is skipped and nothing changes for well-behaved answers. I check both properties because either one on its own could misfire: a form can close itself without setting a result, and a result can be set on a form that is still being torn down. If the answer opened a further dialog that later answers handle, that should already have finished by the time this check runs. That depends on how the surrounding loop nests answers, so I'll re-read it to be sure I'm not cancelling a parent too early. I'm also keeping the message format distinct from the "Type: title text" entries for unanswered dialogs so the two cases stay distinguishable. The doc comment needs updating to mention that dialogs left open by an answer are also cancelled and reported.

Separately, `Typing` and `Link` each build the same recursive `Func(Of Control, IEnumerable(Of Control))` through a `Nothing`-initialised local that refers to itself. I'll replace both with one private recursive function that flattens a control tree. The behaviour is identical and the awkward self-referencing lambda disappears.

`DiskDestination` takes an optional `sFormat` that probably no caller overrides, since everything uses the MS-DOS text format. I'll drop the parameter and write that format inline, keeping the `cmbFormat.Enabled` guard. I still need to search the tests for any call that passes a third argument, because that call would stop compiling.

For tests, the key case is an answer that does nothing to its dialog. The job must return, and the list must contain "left open: " followed by that form's type name. A well-behaved answer should still return an empty list, so the new check doesn't produce false reports.